Reading class files has two problems. If a class file is edited after it has been read once, the next read still returns the old regions, because the program keeps using the copy it made in the temp folder the first time. On a machine without the application's registry key, reading classes does not fail cleanly; it crashes with a null reference. Re-reading should always reflect the file's current contents. When the temp path cannot be found, the read should return false with the message "The TempPath value could not be read from the registry." so that callers can report it.

The class reader in `ReadClasses` works on a copy of the source file kept in the temp directory. It copies the file only when no copy exists there yet. After the first read, every later read opens that first copy, even when the user has since changed the class file. Someone who adds a method region and regenerates gets the old regions back. Nothing shows why, since the copy keeps the class file's name.

The temp directory comes from `TempFileDirectory`, which reads the registry. That code chains `OpenSubKey` calls through "Software", "VelmeRix Automation" and "DataClassBuilder.Net". Each call is made on the result of the one before. If the vendor key is missing, the next call runs on null and throws. If the getter instead returns null, `tempFile.EndsWith` throws, because its result is used without a check. So a machine that was never set up gets an exception where it should get a failed read.

For the stale copy, I could compare timestamps or file sizes before deciding to copy. Passing overwrite to `File.Copy` every time is simpler and cannot be fooled by clock skew or an edit that keeps the same length. The files are small, so always copying costs little. Before I make the new `StreamReader`, I also close the existing `Reader`. A handle left open on the temp copy could block the next overwrite. I still need to check that `Reader` is never null at that point on the first read, since calling `Close` on null would throw.

For the registry, I want the `OpenSubKey` chain to use null-conditional access, so a missing key means no temp path rather than an exception. `ReadClasses` should then set `LastErrorMessage` to "The TempPath value could not be read from the registry." and return false before it uses the path. The new test reads `LastErrorMessage` from `ClassReadersCollection`, not from the reader, so I need to confirm that the collection passes the reader's message on, and add that if it does not.

The first test should build on the existing VB.NET round trip. It rewrites the class file with a changed region comment, reads it again through a fresh `ClassReadersCollection`, and asserts that the edited line comes back. A fresh collection isolates the temp copy as the only thing that carries state between the two reads.

The second test points the `STUB_REGISTRY_ROOT` environment variable at an empty temp directory, so the registry has no key. It sets `TempPath` and asserts that `TempPath` still reads back null, which shows the setter quietly does nothing without the key. It then asserts that `ReadClasses` returns false with the exact message. Both this test and the existing C# region test need a database with named tables, so I will move that setup into a small `Databases` helper that takes the table names. The region test's assertions stay as they are.